On a fresh install, the city list page is supposed to hold the user there until a city is chosen. Today, pressing Back or the 首页 app-bar button before picking a city does not show the "请输入或选择一个城市。" prompt and keep the city list open. Without a chosen city the rest of the app has nothing to work with, so the user must not be able to leave.

The city list page guards both its Back handler and the 首页 button with a check that SingleCityName equals the empty string. On a fresh store the city name is probably never set at all, so it stays null. The check then fails, and the user slips past the guard. I'll change both guards to compare against null. I'm not using string.IsNullOrEmpty because the store probably never writes an empty name, and matching the real unset value keeps the intent plain. Whether anything ever assigns "" still needs a look.

In the test, the first-start job I'll begin with "back" and "bar 首页" before picking any city. The test should count exactly two occurrences of the message box 提示: 请输入或选择一个城市。 each followed directly by the CityListPage screen. That pins down both that the prompt shows and that the page stays put. The later prefix filter and 厦门市 selection must still sync the stations and open the main page.